The table window still uses designer default names: panel1, panel2 and button1. Tests that look up controls by name read as magic strings, and it is hard to tell which control does what. Give the bottom button strip, the grid host panel and the Add button descriptive names, and have the tests use them.

The window builds a bottom-docked panel1 that holds the navigation and edit buttons plus the info label. panel1 starts hidden, and Activate makes it visible. panel2 hosts alraviaDataGrid1, and button1 is the "Add" button wired to button1_Click. The layout handler sizes panel2 and the grid to the window height minus panel1.Height. The test finds controls through Controls.Find by their Name strings, so a rename has to update the field declarations, the Name properties, the event handler name, the Activate and layout code, the doc comments and the test strings together. If any one other than the doc comments is missed, the build fails, or worse, Find returns an empty array at runtime.

I am renaming them to buttonPanel, gridPanel and btnAdd. These match the existing btnOk/btnLast convention. Behaviour stays identical. The test should still check that buttonPanel becomes visible after Activate. Clicking btnAdd should still bring the count to 4 at position 3.